The online search form in the shell has to move to the new names of several shared enums: the search attribute types, the transformer favourite types and the help contexts. Its any-field default, its favourites list and its help text still use the old member names. The form should keep working exactly as it does today: the first advanced search row and the basic any-field box default to "any field", with Title as the fallback. Saved search terms should fill the basic tab as before, the online favourites should load, and the help box should show the transformer-specific help.

The form uses enum members in several places. The designer-generated InitializeComponent sets SearchAttributeType.Any on anyFieldBasicOnlineSearchTermControl. The advanced row setup calls InitSearchAttributes with Any, assigns it as the selected type, and falls back to Title when the assignment does not take. The switch in the basic-tab loader routes a term typed Any into the any-field control. RefreshInternal fills transformerListControl with TransformerFavoriteType.OnlineSearch. Two more branches in the row rebuild use Any as the default attribute. The help routine calls ShowHelp(HelpContext.Default) before it sets the transformer help text.

The enums are being renamed. Any becomes AnyField, OnlineSearch becomes Online, and Default becomes None. The neighbouring forms are moving the same way: the import wizard also takes HelpContext.None and ImportRecordFormat.None, and the database picker stores favourites under TransformerFavoriteType.Online. This form has to follow, or it will not compile against the renamed members. I intend a pure rename. No behaviour should change, so I only swap identifiers and leave the logic alone.

I could keep the old names as obsolete aliases, or add a mapping layer. The other forms, though, are switching straight to the new names, and a mixed state would leave two spellings for one value across the shell. So every reference here gets the new name. That includes the designer assignment, which is easy to miss because it lives in generated code. If it kept the old name it would still break the build. The switch case label also has to change, because case labels need constants that resolve.

The fallback check in the row setup relies on a quiet behaviour. When the row does not offer the assigned type, the old selection stays in place. The comparison with AnyField therefore still tells whether the selected transformers offer the any-field attribute, as long as AnyField keeps the meaning Any had. The comment above it still talks about "Any" and the "Any" field. It still reads correctly, so I leave it. For HelpContext.None, I should confirm that ShowHelp(None) resets the box the way Default did and does not hide it. The next line calls SetHelpText with the context from CreateOnlineTransformerListHelpContext, which depends on whether tab index 0 is selected. If None suppressed the box, that text would never appear.

Other code probably still needs a look. Favourites and saved search terms may be persisted by enum name rather than by value. If so, settings written under OnlineSearch or Any might not load after the rename, and that would need a migration or a value-compatible declaration in the enum. I also have to grep the rest of the shell for leftover references to the old members. That includes other controls that take SearchAttributeType, such as the basic search term controls for author and title, which may share code paths with this form.

A test should check that, with transformers offering the any-field attribute, the first advanced row selects AnyField. With transformers that only offer Title, the row should fall back to Title. A saved search term of type AnyField should fill the basic any-field box. Author and title terms should still go to their own controls. RefreshInternal should list the transformers saved as online favourites, including ones added through the database picker. After a transformer is selected, the help box should show the transformer help text and not stay blank.